The licence tests do not check how a company file's read-only modes interact with licensing. While a file is user read-only or checked in/out read-only, its serial number and activation state should stay locked, and normal licence operations should work again once the file is writable. Without a test, a regression here would go unnoticed.

The existing tests exercise the licence service on a writable file, for example that RefreshLicence leaves the file not activated while still recording a LastResponseId. Nothing checks the read-only paths, so I want one test that walks the service through each mode in sequence. Putting the transitions in one test also shows that switching a mode back really restores the earlier behaviour. I read ReadOnlyStatus through HasFlag, since it is probably a flags enum in which the two modes can combine.

The test should establish the following. MakeFileReadOnly sets the UserActivated flag, and UpdateLicence then throws HuxleyValidationException. After MakeFileReadWritable, the same update succeeds. MakeFileCheckedInOutReadOnly makes Activate fail with the Activation_Failed_CheckedInOut code. After MakeFileCheckedInOutReadWritable, Confirm fails with Activation_Confirm_Not_Activated, because the file never became activated. GetCompanyFileLicence keeps the serial number written during the writable window. The activation assertions check exception codes rather than only exception types, so a failure for some other reason does not pass quietly.